The generic display driver cannot be used on a serial (COM) port today; there is no way to hand it a com port and have it talk to the display. It should work over serial the same way it does over its other connection, including logging and debug settings. The installer-entered command strings for power, the four inputs, volume and mute also need to be recognised from the start, so the display actually sends what the installer configured.

Right now the display class only prints a debug line in its constructor and has no entry point that takes an IComPort. So a serial-connected display never gets a transport or a DisplayProtocol. I am adding an Initialize(IComPort) overload that wraps the port in a CommonSerialComport, carrying over the Internal logging, custom logger, and Rx/Tx debug flags. It then builds a DisplayProtocol with Owner set to this, hooks onStringChanged, initializes the protocol with DriverData and assigns it. The license object's expired, debug and command events are subscribed too, and handleLicenseDebug is called once with the current state so debugging starts out right. This probably mirrors the setup the driver already does for its other transport. I still need to check that, so both paths stay consistent and neither subscribes twice. The whole block goes in a try/catch that prints the exception message, in line with how the driver reports other failures.

The command strings come from user attributes declared in the driver JSON: powerON, powerOFF, input01 to input04, volumeMINUS, volumePLUS, muteTOGGLE, muteON and muteOFF. I register each in Values with an empty default in the constructor, so the keys exist before any attribute update arrives. I need to make sure these names match the JSON exactly. Separately, outgoing commands get constants.TXEOL appended before sending, because serial devices usually need a line ending. A test should confirm that a serial-initialized driver sends the configured string followed by TXEOL, and that a missing attribute stays empty rather than throwing.